The phone-related helpers in the common business-logic functions (phone number, area code, country code and extension checks) call the property type rule through its old entry point, which no longer matches the rule's public validation API. These helpers should validate through the rule's public `Validate` method, which is also what the e-mail helper now uses, so that the project compiles against the updated rule. Their behaviour must stay the same: a value counts as valid only when it is non-empty and the rule reports no broken rule.

Each phone helper sets a local `status` to false. It then checks the input with `string.IsNullOrEmpty`, builds a `PropertyTypeRule` with the matching `PropertyType` (PhoneNumber, PhoneAreaCode, CountryCode or PhoneExtension), and calls `DoValidate` with `CultureInfo.InvariantCulture`. If that call returns null, it sets `status` to true. The e-mail helper elsewhere is moving to `PropertyTypeRule.Validate` and to the `EmailAddress` enum member, so the rule's public surface is changing. The `DoValidate` calls here probably stop compiling, or end up pointing at a member that is no longer meant to be called from outside.

The fix is a direct rename at the four call sites. I keep the same arguments, the invariant culture and the null check, so the meaning of "valid" does not change. I do not add a wrapper or keep a `DoValidate` alias on the rule. That would leave two ways to run the same check, and the e-mail helper has already moved to `Validate`. I still need to confirm that `Validate` returns a `BrokenRule` or null just as `DoValidate` did. If it returned a bool or threw instead, the `== null` comparison would silently change meaning.

I also need to search the rest of the solution for remaining `DoValidate` calls and for uses of `PropertyType.Email`, because both names are changing. Tests should cover each phone helper with a valid value, an invalid value and an empty or null string, which must stay false. They should also include a check that results do not depend on the current thread culture.